The script this form produces puts the certificate in master, but the signature it is meant to carry belongs to a procedure in another database. The certificate therefore has to exist in that procedure's database, and the login created from it has to be made in master. The generated script should do both so that it runs end to end from whatever database the session starts in.

Today the script starts with USE MASTER, and everything after it runs there, including creating the certificate, removing its private key and creating the login from it. The comment explains the choice: a login can only be made from a certificate in master. A procedure signature, however, needs the certificate in the procedure's own database, so the script cannot serve both needs from master. I will switch first to dbContext.Database, escaped with QuoteName. The certificate work then happens where the signature needs it. Once the private key is removed, I copy only the public key to master. I read it with CERTENCODED(CERT_ID(...)), turn it into a hex literal with CONVERT style 1, and build a CREATE CERTIFICATE ... FROM BINARY statement as dynamic SQL. Then I switch to master, run that statement, and CREATE LOGIN follows unchanged.

The order matters. CERT_ID has to resolve while the session is still in the procedure's database, so the string is built before USE MASTER. Naming needs two layers of escaping: QuoteName for the bracketed identifier, and QuoteString around it because it sits inside a literal. The argument to CERT_ID needs only QuoteString. I assume a database is always selected on this form, but that still needs a look. A test should check that the script begins with the selected database, that the copy into master comes before CREATE LOGIN, and that names containing ] or ' are escaped correctly.